The test project repeats the same small helpers in several test classes. LayoutTests and SheetTests each build their own red, lime and blue image set. The expression that reads the list's item names is written out many times. So is the array of the five numeric settings. Each copy can drift from the others, and the asserts are harder to read.

Separately, the layout save-and-reopen test clicks Move Up with nothing selected, so the saved order is probably just the load order. The test should reorder the list for real, so that it shows a custom order survives saving and reopening.

LayoutTests has two private shared helpers. Names returns the text of every item in lstFileList, and Images returns a dictionary mapping a.png, b.png and c.png to Red, Lime and Blue. SheetTests has its own private ThreeImages with exactly the same contents. Its tests also spell out the Cast(Of ListViewItem).Select(...) projection inline in several asserts. LayoutTests also compares the five numeric settings by writing out an array of txtSpriteWidth, txtSpriteHeight, txtColumnCount, txtXOffset and txtYOffset values each time.

The better home for all of this is the TestApp module, which both classes already use for Start, StartWithImages, Answer, Press, NewFolder and Quit. I'll add ThreeImages, Names and a Values function there, returning the five settings in that fixed order, with a doc comment naming that order. Then I'll delete the private copies. LayoutTests' Images becomes ThreeImages, so one name covers both uses. A per-class private helper would keep the duplication, and a shared base class would be heavier than a module the tests already call.

While in the TestApp file, I'll drop the Imports for System.Collections.ObjectModel, System.Reflection and Microsoft.VisualBasic.ApplicationServices. Only the Launch line that sets InternalCommandLine uses them. Qualifying ConsoleApplicationBase, BindingFlags and ReadOnlyCollection there keeps the file's top lean. It also avoids ObjectModel and Reflection names leaking into the helpers below. The behaviour of Launch doesn't change.

In SheetTests, the local variable called names would now shadow the module function Names, which is confusing in VB's case-insensitive world. I'll rename it to listed. The move-up/down test and the drag-reorder test can assert against Names(f) directly. The colour lookup keeps indexing ThreeImages() by name, now the shared one.

The more substantive fix is in SaveNewAndOpenLayout. It sets column count and offsets, then calls btnMoveUp.PerformClick and captures the order, but no item is selected. The SheetTests move-up test has to select an item before clicking, and says that Up does nothing at the top. So with no selection, Move Up is very probably a no-op here. The "order" the layout round-trips is then just the load order, and a loader that ignored saved order could still pass. Selecting item 2 before clicking Move Up should swap the last two entries, so the captured order differs from the load order. I capture the order from Names(f) rather than hard-coding it. The test then doesn't depend on StartWithImages' add order, which SheetTests notes follows the dialog's folder order.

After the change, the test should show four things after reopening. The list matches the captured non-default order. The first item's Tag resolves next to loadDir's directory. Values(f) is 8, 8, 2, 1, -1. The buffer stays 16 by 16. The settings test keeps checking the designer defaults of 32, 32, 6, 0, 0, and the persisted 24, 20, 4, -3, 2, through Values, so those asserts read shorter but check the same things. I still need to check other test classes for leftover private copies that would now be ambiguous with the module functions.